The test StartAsksForThePasswordOfSuper does not set up the login state the way Main does before the login runs. Because of that, the password prompt for SUPER is not exercised under real startup conditions. The test should reproduce that state and leave nothing behind for other tests.

The test stores an encrypted password for SUPER in ST_BENUTZER and answers the AnmeldungDialog with Cancel. It saves and restores the DbConnection login fields (LoginKey, UserName, LoginTime, UserRights, UserAuto). It never touches DbCommand.LoginError, though. Main apparently sets LoginError to 1 before the login, and the login or command code probably behaves differently while that flag is set, for example by handling command errors differently. So the test runs a path that differs from real startup and may not catch regressions in it.

I want to set DbCommand.LoginError = 1 right before the setup update, with a comment saying it mirrors Main. In the Finally block I reset it to 0 next to the other restored fields, so the flag cannot leak into other tests. I restore it to a literal 0 rather than a saved value. I assume 0 is the normal state outside login, but that still needs a check. Apart from that, the test keeps checking that the password is asked for.